A handful of spots in the Player script are hard to read for no good reason. In the dunk update, the normalized progress value is called a "speed" even though it is a time fraction. Two coroutines wrap a single wait duration in a one-element float array and then index it. FlameUp uses a generic `obj` name, and the second bounce sound uses `clip2`. Please clean these up so the names say what the values are and the waits read directly. Behaviour, timings and audio must stay exactly the same, since this is only a readability pass.

Right now the dunk update adds Time.deltaTime scaled by playerAnimator.Speed to dunkTime. It then clamps dunkTime to the range 0 to dunkTimeOfImpact and divides by dunkTimeOfImpact, which gives a value between 0 and 1. That value is named dunkSpeed. It feeds both dunkSpeedCurve.Evaluate and the Vector3.Lerp between dunkStartPos and dunkTargetPos. Calling it a speed is misleading, because it is normalized progress through the dunk. It also sits right next to dunkSpeedCurveValue, which makes it look like a rate. I'll rename it to t, the usual name for an interpolation parameter. The curve value keeps its name, and the height is still dunkSpeedCurveValue times dunkTargetPos.y, so the existing comments about the vertical arc stay accurate.

Blaze and HangHelper each declare a float array holding one literal, 0.3f and 0.2f, and read element zero straight away. The array adds an allocation per coroutine start and makes the reader wonder whether more values were meant to be there. Nothing else reads those arrays, so I'll pass the literals straight into WaitForSeconds. In HangHelper the multiplication by Time.timeScale has to survive unchanged. The comment above it explains that slow motion shortens the hang in real time, and I'm not touching that behaviour. In Blaze, the check on holdingBall and GameManager's ShotLastBall after the wait stays as it is.

I could have pulled the durations out into named serialized fields or constants. That would add inspector surface and new names for what is meant to be a pure readability pass. A serialized field could also be overridden by scene data and drift from 0.2 and 0.3. Inline literals keep the values exactly where they were.

In FlameUp the instantiated onFirePrefab is parented to the left foot bone, zeroed and rotated 90 degrees on X. Calling it flame says what it is. In the bounce-sound coroutine the second randomly chosen clip from BallManager's bounceClips becomes secondClip. It is still played through AudioManager's PlayClipAtPosition at mainPlayer's position with volume 1.0 and a pitch between 0.9 and 1.0. All of these are locals, so no other file should need changes, though I'll make sure no name collides within each scope.

There is no logic to test beyond making sure nothing shifted. A check should pin down that the dunk position and height at a given dunkTime match before and after. It should also confirm that the Blaze delay is 0.3 seconds and the hang delay is 0.2 scaled by timeScale, and that the flame still attaches to the left foot with the same local transform.